The boolean in the tab-page visibility update has a misspelled, misleading name: isExchangeSelecteionTabPage. It really records whether the previously selected tab page is still visible after the visible pages are rebuilt. It should get a name that says this, so the restore logic is easy to follow.

While updating which tab pages are visible, the method remembers SelectedTab in preSelectedTabPage, clears all tab pages and re-adds only the visible ones. When a re-added tabPage equals preSelectedTabPage, it sets a flag. Later that flag decides whether the earlier selection is restored or the current selection (or none) is written back to the value element. The nearby comment already says this: the selection is restored only when the previously selected page is still visible. The current name, isExchangeSelecteionTabPage, suggests "exchanging" something and carries a typo, so it hides what the branch tests.

I am renaming it to isPreSelectedTabPageVisible. That pairs it with preSelectedTabPage and matches the comment wording. This is a pure rename of a local in one method: the declaration, the assignment inside the visibility loop, and the if condition. Behaviour stays the same, so no new test is needed. Existing tests for tab visibility and selection should still pass.